Several view-model methods store an awaited result or a computed value in a local variable, then return or test it on the very next line. This adds noise without adding clarity. I want these spots tidied so the value is returned or checked directly. Behaviour must stay exactly the same, including the early returns when image validation fails.

The single-id overload of HighlightSceneNodeOnCurrentMap awaits the list overload, puts the result in `res`, and returns it. The create and update scene paths await CreateSceneViewModel.ValidateImageFileSizeAsync(vm.ImagePath), store the result in `flag`, then return early when it is false. The same pattern occurs elsewhere: SceneNodesViewModel keeps `wasFound` from NavigateToDeviceAsync, PolyLineMapItemViewModel parses TitleAlignment into a temporary, and an icon getter builds `imageSource` only to return it. None of these temporaries is read again. I'll inline each one, returning the awaited call directly and putting `await` inside the negated condition.

Each await still runs once and in the same order. The validation call in the update path stays inside its check that the image path is non-blank and not the "filename unchanged" placeholder, so its guard does not change. The Enum.Parse stays inside its try, so a bad value still reaches the same catch. I'm not adding a new test. The existing tests should still pass: image validation failing stops both dialogs, and highlighting a single device gives the same result as passing a one-item list.